Parameter assignments in the invoice import code are cluttered with explicit object casts inside conditional expressions whose only job is to let a value and DBNull.Value share a branch type. The casts are inconsistent: sometimes on the value branch, sometimes on DBNull, sometimes on both. This makes these long lines harder to read and review. I want these conditionals cleaned up across the Firebird and SQL Server import classes so they read uniformly. What each parameter receives must stay exactly the same: the real value when present, DBNull when absent.

In this Firebird block, several FbParameter values are set through a conditional that picks either a real value or DBNull.Value. @VadeTarihi takes odemeBilgisi.PaymentDueDate unless odemeBilgisi is null. @OdenecekTutar and @MalHizmetToplamTutari take PayableAmount.Value and LineExtensionAmount.Value when LegalMonetaryTotal and the amount exist. @Not1 through @Not3 take Notes[0], Notes[1] and Notes[2] when Notes is non-null, has a count above zero, and the element at that position is non-null. Each of these wraps one branch in an (object) cast. Older C# needs that cast because a conditional must have a natural type, and there is no conversion between a decimal, a date or a note and DBNull.

The casts are noise, not logic. The Value property of a parameter is typed object. With target-typed conditional expressions, a conditional that has no natural type converts to the type it is assigned to, here object. Each branch converts on its own: the decimal or date is boxed, and DBNull.Value is already a reference. The runtime result is what the cast gave before. So I can drop the casts and get cleaner lines with the same behaviour. This depends on the project compiling with a language version that supports target typing, probably C# 9 or later. I still need to check the project settings. If it targets an older version, these lines stop compiling and the version has to be raised first.

I am deliberately not touching the null-coalescing forms such as (object)fatura.InvoiceTypeCode ?? DBNull.Value, @ParaBirimi and @VergiIstisnaMuafiyetSebebi. The ?? operator is not target-typed, so the cast there is still required for the expression to compile. The same goes for @DovizKuru: its inner conditional's cast, (object)0, still supplies the type for its outer conditional, so it stays. Rewriting those into conditionals just to remove a cast would change their shape for no gain.

The edge cases are about types, not values. Target typing applies only when the conditional has no natural type. If one branch were implicitly convertible to the other, the natural type would win and the boxed value could differ. For decimal versus DBNull, or a string or note element versus DBNull, no such conversion exists, so the object target is used. PaymentDueDate's declared type needs a quick look, but whatever it is, it is very unlikely to convert to DBNull. The null guards themselves, including the Count > 0 and ElementAtOrDefault checks on Notes, stay untouched, so missing data still yields DBNull rather than an exception.

The same pattern recurs in the SQL Server import classes for @VadeTarihi, @MalHizmetToplamTutari, @OdenecekTutar and the note parameters, and I'm making the matching edit there for consistency. In one of them the cast sits on the left operand of a == null comparison, and I'm dropping that one too, since it does nothing there either. A search across the remaining ERP classes for "(object)" next to DBNull.Value will catch any I miss. Each hit still needs a check on whether it feeds ?: (removable) or ?? (keep).

A test should pin the parameter values, not the syntax. With odemeBilgisi null, @VadeTarihi must be DBNull.Value. With it set, the value must equal PaymentDueDate. With LegalMonetaryTotal null or an amount missing, @OdenecekTutar and @MalHizmetToplamTutari must be DBNull, and otherwise the boxed value must be a decimal equal to the source. For notes, a list with only one entry should yield a value for @Not1 and DBNull for @Not2 and @Not3.